In the restart manager form, three places build a multi-line text (two settings summaries read from the current-user registry key, and the "Restart options were changed" message). Each first declares the string as null and then assigns its real starting value on the next line. The null assignment is dead and makes readers wonder whether null is meant to matter. I want each string declared with its first value directly, so the code reads cleanly. The resulting text must not change in any way.

In the startup path that hides the form to the tray, in apply_and_write_change_event, and in the five-minute warning check, a local string (settings or message) is declared and set to null. The very next statement overwrites it with the first fragment: "AutoRestart: " plus the registry value, or the "Restart options were changed. The new setting is:" header. Nothing reads the variable between those two statements, so the null is never seen. It is just noise that makes the declaration look as if a null state means something.

The fix is to join each declaration with its first assignment. I'm deliberately keeping the rest as it is: the later concatenations, the GetValue(...).ToString() calls and the surrounding logic. Switching to a StringBuilder or an interpolated string is possible, but it would widen the change beyond the dead assignment and make review harder. Because the initializer is exactly the old right-hand side, evaluation order and any exception behaviour stay the same. That includes a possible NullReferenceException if a registry value is missing, which occurs on the same line as before.

No other code depends on these locals, since they are method-scoped, so no other edits are needed. I should still check nearby methods for the same declare-null-then-assign pattern so the file stays consistent. A test, if one exists around this form, should confirm that the settings summary and the change message come out character-for-character identical, including the Environment.NewLine separators, for a known set of registry values.